The barcode wrapper's property setters wrap every incoming value in a cast to the type it already has. Examples are (bool)value on a bool property, (Double)value on a Double, (String)value on a String, (Font)value on a Font and (Int32)value on an Int32. The casts do nothing at runtime. They add noise, trigger redundant-cast warnings, and make readers look for a conversion that isn't there. Please strip these no-op casts so each setter just assigns its value. Behaviour and the public property surface must stay exactly as they are.

Each of these write-only properties forwards its value to a member of _graphics.Barcode or one of its sub-objects. Those sub-objects include Code39And93Properties, EanUpcProperties, Pdf417Properties and QRCodeProperties. In every setter I'm touching, the cast names the same type the property is declared with. BarWidth is a Double and casts to Double. Pdf417Rows is an Int32 and casts to Int32. ModuleSize is a Double and casts with the alias double. EncodingName is a String and casts with string. Because `value` in a setter already has the property's declared type, all of these casts are identity conversions. The compiler emits nothing for them, and the only thing they produce is analyzer warnings and visual clutter.

This probably comes from the code having been written with an untyped or object-based interface in mind. Since the properties are now strongly typed, the casts are leftovers. The fix is to drop them and assign directly. One alternative would be to suppress the redundant-cast warning at file or project level. That hides the noise but leaves misleading code behind, and it would also mask real redundant casts elsewhere. Another would be to change the property types, which would alter the public surface, and that's not wanted.

The one thing to be careful about is that removing a cast must not turn an explicit narrowing into an implicit conversion that fails or changes meaning. If the target member on the barcode object were, say, a float or an enum while the property is Double or Int32, the cast would never have compiled silently in the first place. So the cast was never doing a narrowing conversion, and the same assignment is still valid without it. I'm deliberately not touching the setters that aren't plain pass-throughs: Rotation, CodeAlignment, Code128CharacterSet, EanUpcSupplementType, Pdf417CompactionType and MicroPDF417Version. Those take an Int32 or String and probably map it to an enum or do some other translation, so any cast there may be a real conversion. Those bodies still need a look before anyone generalises this cleanup to them.

The same kind of cleanup is happening in a few other files. In one, an int result no longer gets an (int) cast. In another, arithmetic with bias and scale drops its (double) casts. That one is safe because dividing by 1000.0 and multiplying by 0.001 already promote to double, though it is worth confirming that bias and scale are not types for which the explicit cast affected overflow behaviour. Elsewhere, byte[] parameters passed to bitmapFromBitmapData drop their (byte[]) casts. None of those change the API of this wrapper, so nothing that calls these properties has to change.

For null handling, the String properties and the Font property keep passing null through exactly as before. A reference-type identity cast never threw on null, so removing it changes nothing there.

There isn't much behaviour to test, since the compiled output should be identical. A reasonable check is that the project builds without the redundant-cast warnings for this file. It's also worth having a small test that sets a handful of these properties on the wrapper and confirms the values reach the underlying barcode object unchanged. Good candidates are a Double like BarHeight, a bool like Pdf417Truncated, an Int32 like Pdf417Columns and a String like EncodingName, including a null string. That pins down that the pass-through behaviour survives the cleanup.